Loading the shareholders-meeting or attachment-type navigation property on a shareholders-meeting attachment record fails with an index-out-of-range exception when the referenced row does not exist, for example after a deletion. The property should return null in that case, so callers and serializers can handle a missing parent instead of crashing the whole request.

The getters for the meeting and the attachment type each build a select on EntryID, run it through the DTO helper (CacShareholdersMeeting_X or CacShareholdersMeetingAttachmentType_X), and take element [0] of the result. When no row matches, indexing an empty result throws, and the lazily cached field is never set. Swapping the indexer for FirstOrDefault() makes an empty result yield null. The property is then null, which the getter already returns for unset keys in sibling models, so callers likely handle it. It is better than wrapping each getter in try/catch or checking a count first. The same swap is going into the other generated models so they all behave alike.

FirstOrDefault needs System.Linq, so I have to check this file imports it, as the sibling files need one added. A null result leaves the cache field null, so each later access reruns the query. That is acceptable. A test should load an attachment whose foreign key points at a missing meeting or attachment type and assert the property is null, not an exception.